Every UI button handler explicitly casts the shared device driver to the interface its form needs, such as IDeviceProbeCalibration or IDeviceContainerInformation. If the driver lacks one, the cast throws at click time. The handlers should pass the driver directly so a mismatch is caught earlier.

Right now each handler, like btnTripStart_Click or btnContainerInformation_Click, hard-casts Module.DeviceDriver or MLXModule.DeviceDriver to one of IDeviceActivateTripStart, IDeviceProbeCalibration, IDeviceContainerInformation, IDeviceContainerID, IDeviceDateTime, IDeviceReeferUnitComment or IDeviceLog. The doc comments say it outright: if the driver drops an interface, the click throws InvalidCastException. Failing only at runtime is the problem. I will pass the driver straight to the CommonUI.Forms methods and remove the casts and the comments that describe them. The SolvaBexUI Module constructor's (DeviceDriver) cast on m_deviceDriver goes the same way.

This only compiles if the DeviceDriver properties are already typed to expose these interfaces, or if the Show*Form methods accept the driver's type. I still need to check which one holds. Every call site has to move together, including the three ShowTransferringLogsForm calls and the trip-start log transfer. A test should show that each form opens with the shared driver and that a driver missing an interface fails at compile time, not when the button is clicked.